In the logger's save-to-PDF test, the generated PDF file is read from disk twice, once per content assertion. The test should read the file once and check both the header and the font encoding against that single copy. This removes redundant I/O and makes the checks easier to read.

Right now the test calls System.IO.File.ReadAllText(sPdf) inline in two separate assertions. The first checks that the content starts with "%PDF", and the second checks that it contains "/Identity-H". Each call reads the whole file again. That is wasteful, and it also means the two checks could in principle look at different snapshots if the file were still being written. The file-length check through FileInfo and the later wait for oFormSave to close are fine as they are.

I'll read the file once into a local, sPdfText, and run both assertions against it. That is the smallest change that fixes this. I won't switch to reading bytes or move the read into a helper, because the assertions are text-based and nothing else in the test needs it. The behaviour being checked does not change, so the test should pass or fail exactly as it does today. No other code needs touching.